The SocialConnectResponse ToString writes the full session key into log text. We want that key hidden in logs, matching how the other message classes are being handled, while still showing whether a key is present.

SocialConnectResponse.ToString builds a JSON-like log string. It formats status, errors, friendProfileStructures and sessionKey through BinarySerializeUtils, and appends totalFriendsCount directly. Because sessionKey goes through BinarySerializeUtils.toString, its real value ends up in any log line that prints this response. The login requests, EnterAccount and StartPvpBattle messages format their keys the same way, so they all need the same treatment.

I could change BinarySerializeUtils.toString itself, but that would affect every string field, not just keys. So I mask at the call site instead. A null key still prints as the bare literal null, and a non-null key prints as the quoted placeholder "***". The log still shows whether a key was sent, and the other fields keep their current formatting. A test should check both cases: null gives null, and a real key gives "***" and never the original text.